The GP general ledger queries in the ADO data layer use names for the requested kind of data that no longer match the shared GpGLWhats set. As a result, the code probably does not build, or sends requests to the wrong query. Each kind, and the account lookup used for filtered accounts, should reach the right query so GL formulas work again.

Today the factory switches on info.What. PeriodBalance goes to GpGLBalanceQuery and Budget goes to GpGLBudgetQuery. BeginningBalance and EndingBalance go to GpGLValueQuery, and anything else falls to GpGLValuesQuery. Further down, the code that collects filtered accounts clones Info and sets What to AccountIndex. It also clears BudgetFilter and nulls StartPeriod and EndPeriod, so that only the account, category and segment filters apply. The shared enum probably now names these kinds Balance, Name, CategoryName and Accounts. I want this file to follow the shared names. I don't want to add aliases to the enum, because it is the contract other callers share.

Name and CategoryName each give one value per account, so they fit GpGLValueQuery. Balance keeps the balance query. Budget is unchanged and the default still goes to GpGLValuesQuery. The nearby comment says PopulateFilteredAccounts relies on this mapping, so its clone must ask for Accounts. Other users of the old member names still need a look. A test should pin down the query type returned for each What value. It should also check that the cloned info for filtered accounts asks for Accounts, with no periods and an empty budget filter.